When a city is promoted in the group camp, the handler throws if the new city has no entry in the city-to-character table. Promotion should still go through for such cities: update the flag and carry on normally, with no character unit tied to that city.

Today OnCityPromoted calls UpdateFlag and then indexes CityCharacter.eachCityContainThisCharacter directly with wpe.NewCity. The code's own comment notes that this throws when the city has no entry. The test that sends a promotion to WoodCuttersVillage before Green probably hits this case, so the exception cuts the rest of the handler short. I'll switch to TryGetValue into a StormCharacter local, which means adding the StormTypes.Entities.Characters using. On a miss, unit stays at its default. I could wrap the indexer in a try/catch or check ContainsKey first, but TryGetValue does one lookup and reads clearly.

The edge case to watch is the default value. The later FirstOrDefault compares unit == u.Character, so a default StormCharacter could match a real unit if that enum's zero value is an actual character. That needs a look, and a guard on the lookup result may be needed. A test should send a promotion for an unmapped city followed by a mapped one, and check that exactly one TownsInfoWindow appears with the right trigger.